The query methods that run store commands through the ObjectContext connection close that connection when they finish, even if the caller already had it open. Callers that share one open connection across several queries then find it closed. Each method should close the connection only when it opened it itself.

Right now the method executes the command with CommandBehavior.CloseConnection. Disposing the reader then closes the store connection no matter who opened it. The existing comment even says so. Yet the finally block is written to close the connection only when this method opened it. So the two disagree: a caller that opened the connection beforehand gets it back closed. That probably breaks later queries or a surrounding transaction on the same connection. The fix is to call ExecuteReader without CloseConnection and leave closing entirely to the finally block. I considered tracking ownership in a way that keeps CloseConnection, but the finally block already expresses the ownership rule, so duplicating it is pointless.

The same pattern appears in the ClientesVarejo, ProdutosIndicadorCfop, ProdutosPrecoFilial and ProdutosPrecosOn readers, so they change together. I'm also updating the comments. A test should open the connection, run the search, and assert that it is still open afterward. A second test should start with it closed and assert that it ends closed.